The search view model has stale, misleading comments and names. The summaries for the manual search methods still refer to SearchForDevices, DoSearchWork and a DevicesManager, none of which match the current methods or the PrintersManager they call. In the failed-search branch, the local flag that marks an unsupported printer model is named as if it meant a duplicate. Two comments say "bg" where they mean the machine. The queue snapshot also has a redundant cast. I want this code to read accurately so maintainers don't misjudge the failure handling. Behaviour must not change.

DoManualSearch starts a background worker. DoManualSearchWork calls into the printers manager, and a RunWorkerCompleted handler deals with the result. The XML summaries on these methods still use older names: SearchForDevices, DoSearchWork and DevicesManager. Someone grepping for those names will be sent the wrong way. I'll rename the references to DoManualSearch, DoManualSearchWork and PrintersManager so each summary matches the method it documents.

In the completion handler's failure branch, the code reads _svc.Printers.ManualSearchDeviceType and sets a boolean to true when the value is non-empty. The comment next to it already explains why: a device type means the address answered with a model that isn't supported. The boolean, though, is called isdup, as if it were about duplicates. I'm renaming it to isUnsupported and passing it to DisplayBadPrinterPopup as before. It's a local, so nothing outside this method breaks, and the condition stays as it is. The two comments about ARM64 say "bg" where they mean the machine, so I'm fixing the wording. The App.isArm64 check and the Environment.Exit(0) path keep the same logic.

In the install check, deviceQueues is built as a new List<IQueueItem> with an explicit cast of printer.AllQueues to IEnumerable<IQueueItem>. Dropping the cast is only safe if AllQueues is already typed as something that converts implicitly to IEnumerable<IQueueItem>. I still need to confirm its declared type, since that is probably defined elsewhere in the project. The comment explains that the copy is taken so the loop works on a snapshot, so I'm keeping the list construction and only removing the cast.

None of this should change runtime behaviour, so there isn't a new behaviour to test. A compile check and the existing manual-search tests should be enough. The one thing worth confirming is that the unsupported-model popup still appears when ManualSearchDeviceType is non-empty, and the not-found popup when it is empty.